The virtual simulator driver is hard to read in a few places, and the names mislead. The dialog's methods for starting a payment or refund carry an "Async" suffix. They are void, and the driver calls them without awaiting, so a reader could think a task is being dropped. The offline fallback paths hold their results in a variable named result2, which says nothing. The class summary also carries a leftover "Gold Release Testing Driver" tag. I want these names and comments to say what the code does, with no change in how payments or refunds behave.

In the driver, PaymentAsync and RefundAsync each create a dlgVirtualCardMachine, call ExecutePaymentAsync or ExecuteRefundAsync on it, then call ShowDialog and read GetCompletedResponse. If that response is null they fall back to a declined "CANCELLED" response. The two dialog methods are plain void methods. They store the request (_currentRequest or _currentRefundRequest, clearing the other) and set up the screen prompt, so the name prepares state for a modal dialog but promises asynchrony it does not deliver. At the call sites this reads like a fire-and-forget on an async method, and someone tidying up might add an await that cannot compile, or start to worry about swallowed exceptions.

The fix is to rename the dialog methods to BeginPayment and BeginRefund and update the two call sites. I rename rather than make them truly async because what they do is synchronous setup before ShowDialog blocks. Returning a Task would add ceremony with no benefit and could tempt someone to await before the dialog is shown. Both methods are public, so I still need to search the project for any other callers of the old names. Those would probably stop compiling rather than fail silently.

The offline fallback branches, which wait 200 ms and then build an approved simulator response, name their result result2. That suggests a first result existed somewhere and was dropped. I rename it to offlineResult in both the payment and refund paths. In the refund path the renamed variable still gets OriginalRrn copied from the request, and IsSimulator is still set to true in both paths. I also trim the class summary to "Built-in Virtual POS Simulator Driver." For the same kind of cleanup elsewhere, I return the Paytm refund approval directly instead of going through a temporary. I also fix the duplicated "Unique unique" in the ITerminalProvider doc comment. Another driver's status check currently computes a local port with a 9090 fallback inline, and I have it use a Port member instead. That only holds if Port carries the same fallback, which I still need to check before relying on it.

None of this should change behaviour. The random RRN and auth generation, the status events raised, and the cancelled fallback when the dialog closes without a response all stay as they are.

A test should pin down that the offline payment path returns an approved response with IsSimulator set. It should also check that the offline refund path carries the request's OriginalRrn. A dialog-level check should confirm that BeginPayment clears any pending refund request and that BeginRefund clears any pending payment request. If the Port property is covered, a test should confirm that a zero or missing configured port still resolves to the old default.